With Auto Scroll on in the thermal profiler, a step whose row is updated below the visible part of the profile table should come into view. Under Mono the table stays where it is, so users lose sight of the current step while a profile runs.

The code in frmThermalProfiler checks whether the updated row's Index lies past the last fully shown row, which is FirstDisplayedScrollingRowIndex plus DisplayedRowCount minus one. If it does, it sets FirstDisplayedScrollingRowIndex to Index. On .NET that makes the row the top one. Under Mono, setting that property apparently does not move the view, so the row stays hidden. I'll keep the same check but make the row's first cell the CurrentCell instead. Changing the current cell scrolls it into view on both runtimes. The row may end up at the bottom rather than the top, which is acceptable, and the comment should say so. I am assuming column 0 is visible; a hidden first column would throw, so that is worth a look.

A test should load a long profile and call UpdateTable on rows far down, such as 200 and 400. It should check that Rows(index).Displayed matches the ProfileTableAutoScroll setting, toggling Auto Scroll between runs so both states are covered.